The rate dialog sometimes never comes back after a player declines or picks "remind later". It only reappears if the play counter is exactly 10 or exactly 4 at the moment the check runs. If the counter has already gone past that number, the prompt is silently lost. The dialog should return once the counter reaches the threshold, even if it has gone past it.

At present the dialog's startup logic reads "RateNumber" and "RateDialog" from PlayerPrefs. A state of 2 means declined and 3 means remind later. The dialog is reactivated only when RateNumber equals 10 for a decline, or equals 4 for remind later. After reactivating, it resets RateDialog to 0; for the decline branch the comment says the count restarts at 1. The exact-equality test is the weakness. If RateNumber is ever larger than the threshold when this runs, the condition never matches again, and the player stays in state 2 or 3 indefinitely. That could happen if the counter is bumped more than once between checks, or is incremented somewhere this code doesn't run. I'll change both comparisons to greater-than-or-equal.

The RateDialog == 1 case is still excluded by the existing condition, so players who already rated are unaffected. I'll update the comments to say "once the count reaches". A test should set RateDialog to 3 with RateNumber at 5, and to 2 with RateNumber at 12, and expect the dialog active in both. A count just below each threshold should leave it hidden.